The constructor-invoker classes name their DynamicMethod local `dynamic`, which is a contextual keyword in C#, and allocate a throwaway `new Type[0]` for the empty parameter list. This reads badly and is inconsistent. Clearer names and the standard empty-types value are wanted, with behaviour unchanged.

The constructor builds a DynamicMethod that takes no arguments and returns object. It is owned by `target.DeclaringType` so it can reach non-public members. It emits IL that calls the constructor, stores the result in local 0, loads it back and returns it. Then it binds `methodHandler` once through CreateDelegate. The local is called `dynamic`. That compiles, but it shadows the contextual keyword and confuses readers. The empty parameter array is written as `new Type[0]`, though `Type.EmptyTypes` exists for exactly this.

I'll rename the local to `dynamicMethod` and use `Type.EmptyTypes`. Both mean the same thing to the DynamicMethod constructor, so the generated method does not change. Its owner and the emitted IL stay the same too. The same pattern appears in the other invoker classes, and I'll rename them the same way to keep them consistent. The nearby vague locals in the on-hold and branch helpers get descriptive names as well. No test should need to change: CreateInstance should still return a new instance, including for non-public constructors.